The workspace publishing code walks only the loop-node collection and switches on node types such as dmNode_Statistics, dmNode_Graph and dmNode_Loop. This does not fit the DMNodeType values used elsewhere in the project. The walk should cover every node and route analysis nodes consistently with the other publishing routines.

Today the loop iterates over dmObj.Nodes[DMNodeType.dmNode_Loop], so only that collection is visited. The switch then dispatches on dmNode_Statistics, dmNode_Graph and dmNode_StatisticalQualityControl for the parameter-object branch, and on dmNode_Loop for the loop branch. The sibling routines being updated alongside this one fetch nodes with get_Nodes(DMNodeType.scDMAllNodeTypes) and switch on scDMAnalysisNode and scDMAnalysisNode2. This file has to match them. If it kept its own names it would either fail to build against the same enum or quietly skip nodes.

I will fetch all node types through get_Nodes and let the switch pick what it handles. The three statistics-style cases collapse into scDMAnalysisNode2, and the loop case becomes scDMAnalysisNode. I am not mapping these the way the call sites suggest, since they send Graph nodes to scDMAnalysisNode. Whether that split is semantically right still needs a check against the enum's meaning. The comment above the loop, which says only the dmNode_Loop collection is walked, becomes false and must be rewritten. With all node types now visited, unmatched types should fall through untouched, and I need to confirm that. The nNodeOrdering counter will now count every node, which may shift ordering. A test should publish a workspace with mixed node types and check that each analysis node reaches the expected branch exactly once.